The `--watch-window HWND OWNPID` mode is advertised in the usage text, but it always fails. The helper insists on four arguments, so a caller who passes the window handle and owner pid gets exit code 2. Window watching should accept its documented three arguments, and screen mode should keep working as before.

Right now the argument check requires args.Length to be 4. It parses the target from args[1] and the owner from args[3]. That fits `--watch-screen X Y OWNPID`. The usage string says `--watch-window HWND OWNPID` is three arguments, and for that form the count check fails, so Fail runs and the process exits with code 2. The mode cannot be reached with the arguments it documents. I could add a separate branch for window mode. It is simpler to pick the expected count from args[0]: 3 for `--watch-window`, 4 otherwise. The owner then always comes from the last slot, args[count - 1], and target stays at args[1] in both modes.

The comment on the exit code has to describe both counts. Y is still not validated and falls back to 0. One edge case: indexing args[0] assumes at least one argument. That probably holds, because the caller dispatches on the mode flag first, but it still needs a check. Tests should pin down that `--watch-window 2 900` produces the cursor line, and that `--watch-screen 10 10 900` still works.